The forms test base class repeats the same way of listing open forms in three places, and closing every open form at the end of a run and again on disposal is written out twice. That duplication makes the cleanup behaviour easy to drift apart. I want the base class to list and close open forms in one consistent way, with no change in what the tests observe.

Today the message-box watcher, the step runner's final branch and Dispose each build their own snapshot from Application.OpenForms.Cast(Of Form)() with ToList(), the watcher filtering with Where before its ToList(). The step runner and Dispose then loop over that snapshot and call Close on each form. A generic OpenForms(Of Form)() helper probably exists, or is being added alongside, to wrap the cast. I will use it in the message-box filter and put the close loop in a private shared CloseOpenForms that both the timer branch and Dispose call. Dispose still deletes DataDirectory after closing the forms.

The risky case is that closing a form changes Application.OpenForms while the loop runs over it. The old code was safe only because of the ToList snapshot. CloseOpenForms drops that explicit ToList, so I have to check that OpenForms(Of T) returns a materialised list, not a lazy view, or the loop can throw on modification. The message-box filter keeps its own ToList. A test should confirm that forms still open at the end of a run are all closed with no enumeration error, and that Dispose leaves no forms open.